The level-building code for the hero is grouped and named as "jobs". That word does not say what the code sets up: the hero's moves (arrow, ice burst, shock bolts and so on). The menus file is also described as "jobs". The naming should say what each part places, so readers find their way without guessing.

Right now Scenes is a partial class. Each level build calls a set of partial hooks after the common parts: PlaceHeroJobs, PlacePickups, PlaceTraps, PlaceEnemies. The comment over these says there is "one file a group of jobs". "Jobs" is vague and only the hero's hook uses the word. The other hooks are named for the kind of thing they place. The hero's file sets up his arrow, ice burst, shock bolts, oxygen sensor, bubbles, swipe area and the places to try them, so "moves" fits better.

I'll rename the partial declaration and its call in the level builder to PlaceHeroMoves. The comment will say there is one file for each kind named below. The defining file has to change together with this, or the partial method won't match and the build will fail. I also need to update the Armor doc comment that mentions the hook by name, and reword the menus file's summary. No behavior changes. A check should confirm the hero's arrow and InputDummy still get placed on every level.